The handlers that deal with a docker can use variable names that say nothing about what they hold: the trash trigger calls the can `myBid`, and similar names appear elsewhere. These names read like typos and make the can-trash logic harder to follow. The code should name the can for what it is, and its behaviour should stay the same.

In `OnTriggerEnter`, when something tagged "DockerCan" enters, I fetch its `CanMagnet` and store it in `myBid`. If it is not yet `isInTrash`, I mark it as in the trash. If it is still `isConnect`, I release it through `myDocker.Magnet()`, and then I increment `Simulatanous`. The logic is fine. The only problem is the name `myBid`, which is unclear and does not match its type. I'm renaming it to `myCan` so it matches the same role in the magnet's collision handler, where `myBoid` becomes `myCan` too. I'm doing this with a plain local rename, not a larger refactor, so the behaviour cannot drift.

The rename stays inside this method. There is no public surface, so no callers or serialized fields are affected. `Simulatanous` has an odd spelling too, but it is a field that other code may reference, so I'm leaving it alone for now. No test needs to change. A check should confirm that a can is still counted once and that a connected can is still released when it hits the trash.